Tests that need the app to look signed in online each set that state up by hand, and each does it differently: different host sources, hard-coded or settings-based web service paths, tokens set in some places but not others. I want every online test to start from the same signed-in state a real online sign-in leaves, so that they stop drifting apart.

Right now ServeOnline starts the listener and then assembles sign-in by hand. It sets OAuth2Service.Instance.Host from a fresh ServerSettings, gives it a Tokens object built from "refresh", and calls ResourceBringerService.InitServicesCredentials with the host plus a hard-coded "/webservices/". The audit export test does its own variant with OAuth2Service.Init and DefaultWebServiceName. The GED test only initialises credentials, against the listener's prefix. Three copies of the same intent, each a little different, so none of them reliably matches what the app's sign-in leaves.

I'll route all three through one SignedInOnlineAt helper. Each caller passes the DefaultHostApi read from SettingsJson, which lets the using directives for SolbeRia authentication, Services and CouchDB.Connection go. I still need to check that the helper sets tokens, since ServeOnline relies on that today. I also need to check that DefaultHostApi is where the listener really answers, because the GED test used to use the prefix. The GED assertion on "GET /webservices/chantierservices/…" pins the resulting URL.